In the depot code that recalculates a position's purchase price after a partial sale, a local variable is spelled `orginalMenge` instead of `originalMenge`. The typo makes the code harder to read and search, and people tracing the `Kaufkurs` calculation stumble over it. Please rename it to the correct spelling everywhere it appears, with no change in behaviour.

The field `orginalMenge` (commented as the per-piece price, "Stückpreis") is declared next to `Kurs`, `Kaufpreis` and `Kaufkurs`. It is assigned `menge / anz` only when `Buy` is true and the currency is not "%". It then feeds the new purchase price, `((Kaufpreis * Anzahl) - (orginalMenge * AktuelleAnzahl)) / (Anzahl - AktuelleAnzahl)`, which is written back into "Kaufpreis". The misspelling has no effect on behaviour. It only makes the name hard to grep for and easy to mistype next to correctly spelled identifiers.

The name occurs in three places: the declaration, the assignment and the `Kaufkurs` formula. I rename all three to `originalMenge` and leave everything else untouched, including the comment on the declaration and the explanatory comments around the division. I could also give it a name that says "unit price", since the comment suggests that is what it holds. I won't, because that goes beyond fixing a spelling and could confuse anyone who knows the current name. No other file changes, and I should still check for any stray use of the old spelling before building. No new test is needed, but the existing partial-sale `Kaufpreis` results should come out unchanged after the rename.